The update mode setting is stored by name in the settings documents, and its values are now AutoInstall, Notify, ManualOnly and None. The update policy still asks about the older Manual and Automatic values. It needs to use the current names so the timer, download and install-on-exit/startup rules keep the same meaning for each mode.

Right now UpdatePolicy expresses each mode rule as a comparison against a single mode value. ChecksOnATimer and ShouldDownload single out Manual: no timer, and downloads only when userInitiated. AppliesOnExit and AppliesAtStartup are true only for Automatic. The settings types now declare the update mode with AutoInstall, Notify, ManualOnly and None, and those names are what end up in the stored documents. So I'm mapping Manual to ManualOnly and Automatic to AutoInstall, one for one, and keeping each predicate's shape. Rewriting the rules as switches would only add churn to what is a naming change. The parameter type is still spelled UpdateModes here while the declared enum is UpdateMode. I need to confirm how that name resolves before I rely on it. The comments still say "Manual" and "Automatic" as plain words, and they still describe the behaviour correctly.

For edge cases: Notify and None fall through as "not ManualOnly" and "not AutoInstall". That means both get the timer and can download, but neither applies the update on exit or at startup. Whether None should really run the timer still needs a look. Every other caller that uses the old member names has to move too. Tests should cover each predicate across all four modes, including ShouldDownload with userInitiated both true and false.